The share sub-control's four-item display limit is a bare literal repeated in several places: the add guard, the fill loop and the view-all check. The limit should live in one named place so the three can't drift apart, matching how other magic numbers in the client are being named.

Today AddDisplayItem refuses to add once countShow reaches 4. The fill loop runs over Math.Min(ItemsToShare.Count, 4), and the view-all link becomes visible only when ItemsToShare.Count is greater than 4. All three uses express the same rule: at most four fixed slots, with the link showing the full count for anything beyond that. If someone changes one literal and not the others, either slots overflow silently or the link hides items that were never displayed. Other parts of the client are moving literals into Globals and settings constants, such as the compact width, the auth port and the log defaults.

I will use a single MaxDisplayItems constant and reference it in all three places. A class-level constant suits this better than Globals, because the limit is specific to this view model's fixed slot layout. The comparisons keep their exact form (>= in the guard, Min in the loop, > in the visibility check), so behaviour is unchanged. A test should pin down three cases: four items show four slots with no link, five items show four slots with the link reading "5", and fewer than four items show only that many. The comments mentioning four and five are still true, though they now restate the constant's value.